Registration emails currently include the user's plain-text password, both in the verification mail sent at sign-up and in the confirmation mail sent once the account is created. The user picked that password themselves, so neither mail should contain it.

In the registration method, the call to `emailBuiness.SendEmailVerification(webUrl, EmailName, emailId, password)` passes the password the user typed. After verification, the activation path calls `SendEmailVerificationSuccess(objUser.FullName, objUser.Email, objUser.Password)`, and that success template has a "Password: [#Password#]" line. So the password ends up in the user's inbox twice, and it is a password they already know.

I'll pass `string.Empty` for the password at both call sites and keep the method signatures unchanged. Removing the parameter would also touch every other caller, which still needs a look. The success template also drops its Password line, so no empty "Password:" label is left. The template still passes a Password field, which should be harmless now that the body no longer references it. I still need to check whether the verification mail's template references [#Password#] too. If it does, it needs the same edit. A test should capture the queued mail bodies for both registration and activation and assert that the chosen password appears in neither.